The transcription lookup callbacks that VoiceCapture hands to the native Gram2 engine through GetTranscriptionInterface are unreliable. The delegates behind the fetch, return and borrow-spec function pointers are not kept alive anywhere, so the garbage collector can reclaim them while native code still holds and calls the pointers. This can lead to intermittent crashes or calls into freed thunks during recognition. The callbacks need to stay valid for as long as the VoiceCapture instance exists.

Right now GetTranscriptionInterface builds three delegates inline, one Gram2FetchTranscriptions, one Gram2ReturnTranscriptions and one Gram2BorrowTranscriptionSpec. It passes each one to Marshal.GetFunctionPointerForDelegate and writes the result into the LH_GRAM2_TRANSLOOKUP_INTERFACE struct. The comment even notes that nothing keeps them. Once the method returns, no managed root refers to those delegates. The marshaling thunk lives only as long as the delegate, so a later GC can leave the native engine holding dangling pointers.

The fix I want is to root the delegates on the instance. errorDelegate is already a static field for the same reason. For these three I'll use instance fields, because they bind to this, and tying them to the object's lifetime is the right scope. I'll fill each field lazily with ??=. That way, if the engine asks for the interface more than once, every call gets the same delegate and the same pointer, and we don't make new delegates each time. The method-group conversion to the declared delegate type works because each field has a concrete type.

One edge case: this only holds as long as the VoiceCapture object itself is alive. If the object could be collected while the native grammar still uses the interface, that would need separate handling, and the teardown order probably needs a look. pUserData is handled the same way as before. A useful test would call GetTranscriptionInterface, force GC.Collect and WaitForPendingFinalizers, and then invoke the native pointers. It should also check that repeated calls return the same pointer values.